The AzSpecialityCategory enum now names its members in Chinese. The system-attribute update dialog still refers to the old HVAC and LSEC members, so it breaks or falls out of step with the renamed categories. It should keep offering the same attribute choices for ventilation/air-conditioning and electrical engineering.

UpdateSystemAttrFrm's load handler switches on _SpecialityCategory. For HVAC it fills cmbEditName with "所属系统" and "系统分类", selects the first item and calls SelectValueItem("所属系统"). For LSEC it adds "路径管理器", "连接件名称" and "所属链路". Any other category adds nothing, so both lists open empty. The enum members are being renamed throughout the project to 通风空调, 电气工程 and 水暖工程, so the old names no longer line up with what callers pass. HvacSystemEdit now constructs the dialog with 通风空调.

I'll point the two Case labels at 通风空调 and 电气工程 and change only the names. The item strings and the selection behaviour stay as they are. I'll also reword the comment about empty lists so it uses the new names. PlumbingSystemEdit passes 水暖工程, which has no case here, so it keeps getting empty lists, just as before. A test should open the dialog with each category and check which items it lists and which one is selected.